Several comments in the flow-document table code name members that do not exist, such as "LoadAction", where the real method is LayoutContent. Readers trying to learn the layout/draw protocol are misled. The comments should name the actual members so the documentation matches the code.

In this table class, the summary on ResetLayout says it must run before each "LoadAction" pass that starts from the top. The comment in the draw loop says only rows placed by the most recent "LoadAction" pass are drawn. No member has that name. The abstract base declares LayoutContent, which does the placing, and DrawContent, which draws what it placed. So the comments point at a name nobody can find. The same wrong name appears in the base class summary and in the composite cell. There, other comments also cite unclear names ("ListCommand", "DeployFunction", "TestConnection") where HorizontalAlignSpecified, VerticalAlignSpecified and IsEmptySplitPart are meant.

I'll replace each stale name with the real member and keep the wording otherwise. Renaming code to fit the comments would be the wrong way round. This is comment-only, so behaviour stays the same and no test applies. I still need to search the project for remaining "LoadAction" mentions.